The swipe-shape prompt reports nothing when it finishes. It reaches Done and stops, so whatever shows it never learns whether the player traced the shape correctly. The prompt also stays on screen afterward, and its timers run on scaled time. That is a problem for the sword attack, which pauses the fight while the player swipes. We need the prompt to announce its result when it finishes and to hide itself. It should also reset whenever it is shown again, and its timers should keep running while the fight is paused.

Right now FollowShapeOld goes through Init, ListenInput, InputDone, then Success or Fail, then Done. It leaves the outcome in isCorrect and in the sprite colour. Entering Done does nothing at all, so nobody is told the result, and the object stays active in that final state. The ListenInput, Success and Fail countdowns subtract Time.deltaTime. The sword probably pauses the fight by setting the time scale to zero. If so, timeLeft never falls, a prompt shown during the pause never times out, and it never leaves Success or Fail.

My plan is to handle the result in the Done branch of the state-enter switch. It builds a Hashtable with the prompt's gameObject and isCorrect under "issuccess". It posts that through GetNotifyMgr() as FollowShapeDone, then deactivates the object. I post the notification before deactivating so the listener, presumably UIRobotSwipe, gets the result while the prompt is still live. Sending the gameObject lets the listener tell several prompts apart. A sword with a count of 3 may show more than one, but that still needs checking. The caller could poll isCorrect instead, but then it would have to watch each prompt's state. A notification fits how the rest of the project talks. I switch all three countdowns to Time.unscaledDeltaTime, and the class summary should say the times are unscaled.

The caller shows a prompt again by reactivating it, so OnEnable calls Init to reset the state and timer. Init is also called from the method that finds SwipeTrail. The FSM change that ignores a deferred SetState to the current state probably makes a repeated Init harmless, but I should confirm that. Tests should cover a few cases. One is that a prompt finishing at zero time scale still posts FollowShapeDone with the right issuccess value and deactivates. Another is that reactivating the prompt listens fresh. A third is that a timeout during a swipe posts a failure.